Printing, logging or interpolating one of the JSON-wrapper model objects in the vSphere bindings does not show the JSON it carries. These wrappers should give back their wrapped JSON string when converted to a string, so the payload is visible in logs and debug output.

Each wrapper class overrides every typed property to throw NotSupportedException, because it only holds a raw `_jsonString`. Its own members are ToJson and GetJson, plus Equals and GetHashCode on some classes. Nothing overrides ToString, so a wrapper passed to a logger, string interpolation or the debugger probably falls back to ToString from a base class. That gives either the type name or, if the base builds its string from properties, a call to a throwing getter. Either way the wrapped content stays hidden. The fix is to override ToString to return `_jsonString`, the same value GetJson returns. An alternative is to change the base model's ToString, but the base cannot see the wrapper's field, so each wrapper needs its own override.

The doc comments and inline comments listing the usable members have to name ToString too, in every wrapper class, and each class should stay in its own brace and layout style. A test should check that ToString equals GetJson for a wrapper, and that it does not throw even though the properties do.